When no output paths are given, the default output file name is built from the output format's command-line name, which is looked up again on every input file. That duplicates a name the command already has. The default extension should reuse it, keeping naming consistent.

Inside the per-input loop, when outputPaths is empty, I call record.OutputPathSuggestingExtension. The suggested extension comes from outputFormat.GetAttribute<FormatCommandLineNameAttribute>()!.CommandLineName, followed by "json" for OutputFormat.cydaTraJSON and "plist" otherwise. That means a reflection lookup and a null-forgiving dereference on every iteration. It also keeps a second route to the format's command-line name beside the outputFormatName value the command already holds in scope. If the two routes ever diverge, say through an alias or a different casing, the file names would not match what the rest of the command uses for this format.

The fix is to build the suggestion from outputFormatName and keep the json/plist choice exactly as it is. I considered hoisting the attribute lookup out of the loop into a new local. That would just duplicate outputFormatName, so I reuse the existing variable. I still need to check that outputFormatName holds the same string as CommandLineName for every format, so default file names don't change unexpectedly. A test should run without explicit output paths for JSON and for a plist format, and assert the suggested name is the format name plus ".json" or ".plist".